The summary comment on FillHudPrefabs in the Host code wraps unevenly: one line runs far past the width of the lines around it, which makes the doc hard to read in an editor or side-by-side view. It should be rewrapped to an even width, with its wording left exactly as it is.

The doc comment on FillHudPrefabs lists what the notice, offer and shop dialogs' prefabs hold beyond blank placeholders. The text is right, but its second line packs in the mandatory notice's view and the start of the gem store table's viewport, so it is much longer than the lines before and after it. The following lines then break at odd places. This is only a layout fault. The method body, and so what the prefabs get filled with, does not change.

I rewrap the whole paragraph so each line breaks near the same width as the first, instead of only splitting the long line. Splitting just that line would leave the rest still ragged. I keep every word and the order of the items the same, so the meaning cannot drift. I do not reword it, even though a tighter sentence is tempting, because that would turn a layout fix into a content change. Nothing else has to follow from this, and no behavior needs a test. The only checks are that the code still builds and that the comment reads word for word as before.